The test harness needs a few fixes before tests for the site's own pages can be written. Those tests, for example turning signing on and off for a library, must look up a list's Id by its title from the farm view. Redirect locations to paths with spaces, such as "Shared Documents", must come back as proper escaped URLs. The host processes' output must keep being drained after they report "Listening" without breaking anything.

When a host process starts, the harness reads standard output line by line until it sees a line starting with "Listening". It then calls BeginOutputReadLine to keep draining the pipe. That mixes synchronous and asynchronous reads on the same stream, which .NET probably rejects with an InvalidOperationException. Output still has to be consumed, or the child could block once the pipe buffer fills. So I'll keep the synchronous reader and hand the rest to a background thread that calls ReadToEnd. Marking the thread IsBackground means it never keeps the test runner alive, and ReadToEnd returns once the process exits and closes the stream.

For redirects, the reply's Location is built with new Uri(...).ToString(), which gives the unescaped form, so "Shared Documents" comes out with a literal space. AbsoluteUri keeps the escaping, so the value is a valid URL the Browser can request again. A null Location still yields null. The new page tests should URL-decode the location before comparing it to the library path.

I'm also adding a helper on the hosts object that finds the List element in Farm() by its Title attribute and returns its Id. The connector page tests pass this Id as the listid query value.